On Mono, web requests in the tests fail once HttpContext.Current is set. Right now each test class that makes requests carries its own warm-up workaround. The shared test setup should handle this, so that any test class can make web requests without copying a workaround.

Right now PaymentTransactionTests defines a WebRequestsWarmUp helper that does three things: it clears HttpContext.Current, runs ServicePointManager's class constructor, and creates a WebRequest, all before it calls TestHost.NewDatabase. PayGatePaymentTests and CrsApiFunctionsTests borrow that helper. RoomCodesTests has its own private NewDatabase instead, which sends a real GET to a warm-up path, swallows any WebException, and then calls TestHost.NewDatabase. Its comment says plainly that TestHost does not warm System.Net yet. The cause is that System.Net reads its settings from configuration only once. If that first read happens while HttpContext.Current is set, Mono looks in the absent web.config and every later request fails. Whether a class breaks therefore depends on which test runs first.

I want TestHost.NewDatabase to do the warm-up itself, and I still need to check and change that code. I prefer the lighter variant, which runs the class constructor and creates a request without sending it, because it needs no round trip. Once TestHost handles this, every test class can call TestHost.NewDatabase directly. Both helpers go away, along with the now-unused System.Net, System.Web and CompilerServices usings. The tests should run each class on its own as well as in any order, and a web request made right after NewDatabase should succeed.